There are no tests for what home shows on arrival: the login bonuses, the rental bonus, the monster book, the info page, new titles, rankings, news and event missions. The new tests need this test class's window check, dialog button paths and wait-then-tap helper, but those are private.

In this test class (ShopTests, which the new arrival tests pull in with a using static), Window<T> checks whether any open window is a T. The Yes and Confirm constants hold the button paths of a yes/no dialog and a one-button confirm dialog. Tap waits until a button exists and then taps it. All of these have default private access, so only this class can use them. The arrival tests need exactly the same things: they wait on login bonus windows, tap the confirm dialog for the rental bonus, and tap Yes for the ranking result.

I could copy the helpers into the new class, but then two copies of fragile prefab paths would have to be kept in step. Making them internal keeps a single definition and stays inside the test assembly. Nothing about their behaviour changes, only their visibility. The new arrival tests themselves pin this down: they must compile against these members and go through both the confirm and the yes/no paths.